Callers of HashHelper.Instance.CalcFileSHA256HashCode still pass their hash string by ref and pre-initialise it to null, even though the method only ever produces a value. The calls in the resource manager should use the output-only form, so that the method's contract is clear and the compiler guarantees a value.

In the resource manager, the file checks declare a string such as culturalFileHashCode or localFileHashCode as null and then pass it by ref into HashHelper.Instance.CalcFileSHA256HashCode. Each result is then compared against fileHashCode with string.Compare. The incoming value is never meaningful, because the method exists only to produce the hash. Passing by ref hides that and lets a call compile even when the method might leave the variable untouched. The helper is probably moving to an out parameter, the way the new NTAppConfig uses out for GetVersion and GetDeviceID, so every ref call site has to switch to out or it will stop compiling.

I'll change all three call sites to out and leave the comparisons alone. I'm keeping the null initialisers because they're harmless, though they're now redundant. A return-value signature would be tidier, but it would break other callers more widely. I still need to search the rest of the project for ref uses of this helper. A test should confirm that an unchanged file still matches fileHashCode and that a modified one does not.